The car road component is only a stub: its instance, its points and its delete method all throw NotImplementedException. Because of this, car traffic cannot read the road, and nothing can remove points from it. The road should expose its points in the order cars drive them, taken from its child objects, and it should let callers delete points for good.

Right now every member of TheRoad throws, so anything that reaches for TheRoad.Instance or its Points fails straight away. The car spawner reads TheRoad.Instance.Points.Values to build each car's way, so it needs a real singleton and a dictionary filled in drive order. I set the instance in Awake and key each point by its child index, wrapping the child transform in a RoadPoint. The dictionary's enumeration order then follows the children, and that is the order the cars drive.

The pedestrian Path keeps non-final deletions pending so they can be cancelled. The road has no such step, so Delete removes the matching entries and destroys their game objects at once. While removing, I collect the matches with ToArray first so the dictionary is not modified during enumeration. Remaining keys keep their original indices, so gaps can appear. A test should check that the points are the children in order, and that a deleted point is gone from Points and its object is destroyed.